The assistant model still reads the player's assistant level through the old lowercase `GameSettings.assistant_level` member. Game settings and other screens are moving to the newer naming, and the new data and screen tests expect the newer names. Callers also have no named way to ask for the level of the top ("special") assistant, or to get the current assistant as an instance. The assistant info should keep working against the updated settings and expose both.

Today `AssistantInfoModel` indexes `AssistantInfoData.dat` with `GameSettings.assistant_level - 1`. It does this in four places: when it lazily builds `_current`, when `UpgradeAssistant` upgrades it after `GameSettings.AddAssistantLevel()` succeeds, and twice in `NextAssistantInfo`, which reads `dat[level]` and `dat[level - 1]` and diffs their times. The settings side now exposes the level as `AssistantLevel`, matching the renames elsewhere such as `CarView`'s callback fields. So I switch every read to `GameSettings.AssistantLevel` and keep the arithmetic exactly as it is. Level stays one-based, the current entry stays at `level - 1`, and `NextAssistantInfo` still returns null once `level + 1` exceeds `max_total`. I'm not changing `max_total` or `max_info`. I still need to check that nothing else in the project reads `assistant_level`.

Callers also want two small accessors. `specialAssistantLevel` just returns `max_total`, since the special assistant is the last row of the table. `instance` returns `current`. I keep these as thin getters rather than duplicating state, so the lazy `_current` is still the single source. A test should start from a fresh player and check three things: `instance` equals the table entry for level 1, `NextAssistantInfo` gives the right deltas, and after upgrading to `specialAssistantLevel` it returns null.